Two System Setup dialogs do not hold their settings properly. An e-mail whose trigger is the rising edge of LM0 does not come back the same after Save and File Open: reopening its settings can show the wrong trigger type or raise a message instead of showing the trigger quietly. In Project Setting, the protocol choices for the Ethernet protocol 1 interface and the chosen host driver (external device communication 1) do not reliably survive OK, Save and Open. Both settings should come back exactly as the user left them, without prompts, so saved projects behave as configured.

Right now the e-mail dialog handler fills its trigger type combo with rising edge, falling edge and a member named `Valid`, and its display switch also maps `Valid`. The serializer in the same area reads trigger byte 0 as `eWhileCondition`, 1 as `eUntilCondition`, 2 as `E_WHILE_SATISFYING_THE_CONDITION`, 5 as `eUntilOffCondition` and 6 as `eUntilSatisfyingCondition`, and it writes the same mapping in reverse. It is unclear where names like `eWhileCondition` or `Valid` come from, but they do not match the members the dialogs work with. The writer has no case for `E_RISING_EDGE`, so a rising-edge trigger probably is not written as byte 0. On load, byte 0 becomes `eWhileCondition`, and the dialog's switch does not handle that member. It probably falls to the empty-string default, which would explain both the wrong combo index and the message when the dialog reopens.

The fix is to make the serializer speak the same enum as the UI. Byte 0 maps to `E_RISING_EDGE`, 1 to `E_FALLING_EDGE`, 2 to `E_SATISFY_THE_CONDITION`, 4 to `E_WHILE_ON`, 5 to `E_WHILE_OFF` and 6 to `E_WHILE_SATISFYING_THE_CONDITION`, in both the reader and the writer. The switch that picks how trigger data is laid out has to be regrouped the same way. The edge and on/off types use the WHILE layout. The two condition types, satisfy and while-satisfying, use the layout that pads bytes. In the e-mail handler, `Valid` becomes `E_SATISFY_THE_CONDITION` in both the combo and the display switch.

I could instead keep the old names as aliases of the new values. But two names for the same value would clash as duplicate case labels in these switches, and the confusion would stay. Translating only inside the dialog would leave the file format wrong for every other caller. Renaming at the source is the smaller and more honest change.

Project Setting has the same kind of mismatch. Its handler compares interface rows against `PCLINK` and `MODBUS`, builds the protocol combo from `BINARY` and `PCLINK`, and checks the COM ports for `MODBUS` in `RefreshParameterMaskCondition`. Those become `E_PROTOCOL_NA`, `E_PROTOCOL_EXTERNAL_DEVICE_COMMUNICATION_1` and `E_PROTOCOL_OI_LINK_SLAVE`. The comments should also name external device communication 1 and OI-Link slave. The expansion-settings scan still runs only to `Count - 1`, so it skips the last row, and I am keeping that bound as it is. Other switches over these protocol and trigger members probably need the same look, including the rest of the trigger switch further down the serializer.

The edge cases are mostly about quiet behaviour. Reopening must raise no message box at all, so the test needs to catch and count any box rather than hang on it. In Project Setting, the string and number storage combos are left untouched, and they must read the same afterwards. Checking the device cache must not add anything to the error log.

The e-mail test should assert three things after Save and Open: the stored trigger type is `E_RISING_EDGE`, the reopened dialog shows combo index 0 with device `[LM 0000]`, and zero message boxes appeared, with a timer counting and dismissing any that do. The Project Setting test should check `chkUseDeviceCache` and select the last interface row. It should record that the protocol combo offers exactly the N/A and external device communication 1 strings, choose the second one and press OK. Then it asserts `UseDeviceCache` is checked and the error log is unchanged. After Save and Open, the dialog must show the same storage texts, the check box still set and the last row's protocol as external device communication 1. The test name should say this, not just "Opens".